When a message arrives with repeated entries for a collection field that was null on the target object, the entries are read but then lost. The field stays null after deserialization. Repeated fields should come back populated, so that callers see the entries that were sent.

In this serializer's read paths, vecStateInfo and iPos are read into a local. If the local is null, a new List is created and entries from field 1 or field 2 are appended to it. That list is never stored back on the instance, so it is filled and then dropped. Packed and unpacked runs both hit this. It only works when the object already holds a list. The fix is to assign the new list to the instance field at the point it is created. I keep the existing list when one is present, so entries are still appended and do not replace it.

The same pattern occurs in the sibling serializers. Their fields include useflagList, facadeList, ExtraAward, dataList and listInfo, and some use a ?? form that should become ??=. Those need the same treatment. A test should deserialize a message with repeated entries into an object whose list starts null and check that the field holds every entry. A second test should start from a pre-filled list and check that the new entries are appended to it.